The petty cash request UI test depends on whatever rows are already in the currency table. It only inserts 'GHS' when the table is empty, and it links its charge to the lowest currency id. If other tests leave currencies behind, this test picks up an unpredictable currency, so it becomes flaky. It should set up its own known default currency so it passes no matter what ran before it.

Right now UIPettyCashRequest_RequestsAnExpenseAndListsItPending adds a 'GHS' row to currency only when the table has no rows. It then creates the charge with MIN(currencyid) from currency. The shared database outlives single tests, so whatever another test put in currency decides which currency the charge gets and which one the form treats as the default. The result depends on run order, and the fixed name 'GHS' can clash with rows other tests create.

I want this test to own its currency. I'll make a symbol that no other test uses with Unique("C") and register it through TestData.Currency to get its id. Then I'll clear currency and insert that id and symbol, which matches the single default row the Currency screen keeps. The charge will use that id directly instead of MIN(currencyid). Clearing the table is fine here because the screen keeps only one row anyway. Before I rely on that, I need to check what TestData.Currency writes, since the DELETE may wipe a row it just inserted; reinserting with the same id should cover that. The test should still pin down that the requested expense appears as pending.